In ReservedEvents.Taken, the local index into the per-registration tables is called "handler". It reads like the delegate being invoked rather than a position, which makes lines such as Handlers[handler](...) confusing. Rename it so the code is easier to read, with behavior unchanged.

Taken subtracts _first from the incoming id and treats the result as an offset into the parallel arrays Handlers, Failed and Owners. It returns false when that offset is not below _count. Because the subtraction is unsigned, an id below _first wraps to a large value and fails the same check. Otherwise it invokes the delegate, and on an exception it reports once through AudioLog.Report and sets the Failed flag. The only trouble is the local name "handler". It holds an index, yet it sits right next to the Handlers array, so Handlers[handler] and Owners[handler] read as if a delegate were indexing things.

I'm renaming it to "slot" to make clear it is a position shared by all three tables. Since it is a method-local, nothing outside Taken needs to change. Every use has to be updated, including the ones inside the catch block. The uint type, the comparison and the report-once logic stay exactly as they are. No new test is needed, but existing tests for out-of-range ids, ids below _first and a throwing handler should still pass.